The generic Singleton base sits in the global namespace, while the components that use it live in FenbeTec. Callers outside FenbeTec have to write the base as Singleton<FenbeTec.AdsManager>. Bring the base into FenbeTec so it sits with the components it serves, and keep its behaviour unchanged.

Today Singleton<T> is declared at global scope, and its header comment says this is deliberate: scripts that lack the FenbeTec using can then name it as Singleton<FenbeTec.AdsManager>. The Instance getter returns the cached instance when one exists. Otherwise it tries FindObjectOfType<T>, and if that finds nothing it creates a GameObject named after typeof(T).Name, adds T to it and marks it DontDestroyOnLoad. That logic is sound. The only thing to change is where the class lives, so I wrap it in namespace FenbeTec, re-indent it, and drop the comment sentence that explains the old placement.

Moving the class breaks any reference to Singleton from outside FenbeTec that has no using FenbeTec. Those call sites probably need a using or a qualified name, and I still need to search the project for them. Classes inside FenbeTec, such as AdsManager, resolve the base class without edits. A compile check is the real test here. A runtime test should confirm that Instance still returns the existing scene object and otherwise creates exactly one persistent holder.